The printer settings screen's code-behind is cluttered with awkward forms that make it harder to read and review. Guard clauses wrap constant return codes in Task.FromResult and then await them. Enum lookups for the baud and parity combos use long static Enumerable calls, and one of them also builds a throwaway list. A temporary variable holds the sentry-digit count for a single line. I want this cleaned up into ordinary idiomatic C#, with no change in behaviour. The same return codes, the same selected baud and parity values and the same bound properties must come out.

Every one of the setter wrappers for serial config, full ESC/POS options, whitespace truncation, Bluebird mode, sentry digits, the 24-hour clock, minute-resolution timestamps and the Quadavik SN lock starts with the same guard. When the printer is null, or the feature flag such as _bluebirdModeSupported is false, it returns `await Task.FromResult(ReturnCode.IllegalArgument)`. These methods are already async, so the compiler puts the return value into the task anyway. Awaiting a completed task just to unwrap it again adds noise and does nothing. Returning ReturnCode.IllegalArgument directly gives callers the same completed task with the same value. The one place this could matter is a non-async method that returns the task, where a bare value would not compile. Each of these methods also awaits the printer call on the next line, so they must be async, and the plain return is valid.

The baud and parity lookups appear twice, once in the apply path and once in the later comparison code. Both follow the same plan: cast the values of Enum.GetValues and take the first whose GetEnumName equals the combo text. For baud, leading 'B' characters are trimmed first. In the apply path the sequence is also passed through Enumerable.ToList before .First runs, which allocates a list for no reason. I'll use `Enum.GetValues(typeof(...)).Cast<T>().First(...)` in all four places. That keeps the same enumeration order, so the first match is unchanged, and it makes the two paths match visibly. The comment in the second spot says names are matched the same way as in ApplyOnScreenChanges, and after this change that is plainly true. I thought about a shared helper for the lookup. Keeping it inline stays closer to what is there now, and a helper would be a wider change than this tidy-up needs.

One edge case to keep: .First still throws if no enum name matches, exactly as before. I'm not adding FirstOrDefault, because that would quietly turn a bad combo value into the default enum member and change behaviour. The null-handling of cmbBaud.SelectedItem also stays as it is.

The sentry-digits read currently stores the awaited count in `num` and then assigns it to NumberOfSentryDigits. Assigning the awaited result straight to the property is the same thing. The property setter, and whatever change notification the binding to the NumericUpDown relies on, still runs once with the same value. The comment there explains that the count is read whatever SentryDigitsSupported is, so I'm leaving the unconditional read alone.

The same cleanup goes through the sibling files. Their Task.FromResult guards in the dialog helpers, the `.Select(a => a)` no-op, the unused `result` local, the unused Extensions alias and unclear names like `@as`, `tticketModel`, `errParsing`, `_mDiscovery_OnSerialErrorEvent` and `configurationLoaderModel` get the same treatment. I should also check the rest of the project for any other reference to the old handler name after renaming it.

There is no new behaviour to pin down, so tests should lock in the current results. With a null printer, each setter wrapper returns IllegalArgument. With a printer present but the feature flag false, the guarded setters return IllegalArgument too. Selecting each baud and parity combo entry resolves to the same enum member as before. An unmatched name still throws. After a load, NumberOfSentryDigits equals what the printer reports.